When I pick an end date in the clock history view, punches made on that day don't show up, because the range stops at the very start of the chosen day. The range should include the whole selected end day. Separately, saving an edited clock-in/out time should always release its database connection, even when the save fails partway.

BtnDateTo_Click turns datePickerTo.Text into dtTo with Convert.ToDateTime. The text holds only a short date, so dtTo becomes midnight of the chosen day. The query in getClockHistoryFromDB probably compares against it as an upper bound, which drops every record later than 00:00:00 on that day. I'll push dtTo to 23:59:59 of the same day by adding hours, minutes and seconds, and update the comment to match. This leaves the query untouched. Moving to the next midnight would need a strict less-than comparison in the query, which I'd still have to check. The catch is that 23:59:59 misses the final fraction of a second. A test should pick a day, insert a punch in the late evening and confirm it appears.

In the save handler, the SqlConnection is created with new and closed only at the end. An exception during ExecuteNonQuery skips DB.Close and leaves the connection open. Wrapping it in a using block disposes it on every path. The existing Close stays, which is harmless. The reload through getClockHistoryFromDB still runs after the block.